Across the codebase, several methods build a value into a temporary local and then immediately return that local on the next line, or declare locals that are never used. In the bundles manifest class this happens in the JSON serialization methods and the bundle-data factory methods. This adds noise without adding meaning, and it gets flagged as redundant by code-style analysis. The goal is to tidy these spots so each method returns its constructed value directly, with no change to what gets serialized, which hashes and sizes get computed, or how any caller behaves.

Right now BundleData.ToJson builds a PNetJson.JSONObject with name, dependencies, hash, size and ep pairs, assigns it to res, and then returns res after a blank line. Create, the Android variant that builds a path under movies/android, and CreateIos, which builds one under movies/ios, all do the same with a BundleData object initializer that fills _dependencies from manifest.GetAllDependencies, Hash from an MD5 helper, and Size from a FileInfo length. The outer manifest ToJson does it too, for the bundles array and scenes object. None of these locals are read for anything else, so the temporary is pure ceremony.

I plan to return the constructed expression directly in each place. That keeps the object initializers and the JOPair lists exactly as they are, and the evaluation order doesn't change: the path string is still computed first, then the initializer runs GetAllDependencies, the hash call and FileInfo in the same order, so any exception from a missing file surfaces the same way. I won't turn these into expression-bodied members or merge the Android and iOS factories, even though they clearly duplicate each other apart from the platform folder. That would be a separate refactor with its own risk, and this pass is only about dropping redundant locals. The same cleanup applies elsewhere in the project: TransformSaveableState.GetState, the resource loader in TitleMascot, the settings lookup in ImplicitSettings, an unused layer lookup in InventorySlot, and the minigame broadcast loops.

Since behaviour should be identical, I'm not adding new tests. Existing checks are enough if a manifest round-trip still produces the same bundles and scenes JSON, and BundleData for a known asset still carries the same dependencies, hash and size.